The wait handle that makes SendRequest block until a final payment response arrives, or until the payment server turns out to be unreachable, is just called "e". That name says nothing about its role and is hard to tell apart from exception and event-argument variables. It should have a descriptive name so the synchronisation logic reads clearly.

SendRequest creates a fresh ManualResetEvent stored in the protected field e. It starts TcpPaymentClient.Execute asynchronously through BeginInvoke, then blocks on e.WaitOne(). The callback sets e once a non-asynchronous response comes in. The completion handler sets it in its catch block, when the server cannot be reached or the connection drops, so that SendRequest returns null. A one-letter name like that is easy to confuse with lambda parameters or the exception variable ex, and since the field is protected it also shows up in any derived classes. I'm renaming it to responseReceived because that describes the condition the caller waits for.

This is a rename only. The signal and wait points keep their current semantics, and the handle is still recreated before each request. Because the field is protected, I still need to check whether subclasses or other files use e and update them. No behaviour changes, so the existing tests should pass as they are. A useful test would still pin down that SendRequest returns the final response and returns null when the server is unreachable.